The order tests repeat the same three steps, make an "Order" object with a SpriteRenderer, add the order script and step the engine once, inside each of their loops. Other helpers are also moving into shared places. I'd like the tests to start an order the same way a customer's prefab does, written once, so every order test stays in step when that setup changes.

Today two tests in OrderTests each build an order inline. They call Scene.Make("Order", 0, 0, null, typeof(SpriteRenderer)), then Scene.Add(order, script), then Engine.Step(). Then they read the sprite name and the tag. The first loops 200 times and the second 50. The duplicated setup is the thing that models how a customer's prefab starts an order, and it belongs in one place. The same cleanup is going on elsewhere: the burger, table, customer and stars helpers are moving from Kit and Program into Scene, and BurgerTests' Start now takes a Spec.

I'll add a private static Started(Type script) in OrderTests that does those three steps and returns the GameObject, and both loops will call it. I'm keeping it local rather than putting it in Scene because only these tests create bare orders. The behaviour must not change. There is still exactly one Step before reading the sprite, and each iteration makes a fresh object that is destroyed after use where the loop already does that. The existing assertions on tag matching sprite, and on the set of tags seen, keep pinning this down.